The form code references a Visual Studio SDK namespace it never uses, so the project needs an assembly it shouldn't. Image printing flips page orientation by itself. Repeated screen-scaling checks leave a desktop device context unreleased. We want clean, predictable behaviour.

The file imports Microsoft.VisualStudio.Shell.Interop, but nothing in it appears to use that namespace. It only adds a dependency on the Visual Studio SDK, which probably breaks builds where that assembly is missing, such as a Mono test run. The screen-scaling routine takes an HDC from a Graphics object and queries GetDeviceCaps for VERTRES and DESKTOPVERTRES. It never calls ReleaseHdc or disposes the Graphics. That probably leaks a device context on every call and leaves the Graphics locked. So I release the HDC and dispose the Graphics right after the two queries, before the factor is computed.

In the print routine, once the image is scaled into imgRect, the code sets pdoc.DefaultPageSettings.Landscape from the image's aspect ratio. Changing default page settings while printing probably only affects later pages, not the current one. The centring just below also reads the paper size. So the image can end up off-centre, and orientation can change between pages. I drop that assignment and leave orientation to the caller's page settings. Tests should call the scaling routine many times without failure, print a wide image and a tall image and check that orientation stays as configured, and build without the SDK.